On the main menu, the score notifier keeps showing "Trial version" after the trial ends, and the player's rank ("You are number N") does not come back until their position changes. A similar stale display can follow a spell of being unranked. The rank should reappear as soon as the trial ends.

In DoUpdate, the trial branch writes the translated TRIAL_MODE text into `text` and leaves `text2`, the total line, as it was. The ranked branch only rewrites `text` when `lastPosition != pos`. So if the position was cached before the trial spell, `lastPosition` still equals `pos` once the trial ends, and the trial text stays. The unranked branch has the same flaw. It clears `text2` and sets NOT_RANKED_YET, but leaves `lastPosition` and `lastTotalCount` alone. If the player is ranked again at the same position or total, the rank and total lines may not be redrawn.

The simplest fix is to invalidate the cache wherever a branch overwrites the lines. The trial branch resets `lastPosition` to -1, and the unranked branch resets both `lastPosition` and `lastTotalCount` to -1. I could rewrite the text on every update instead, but that would throw away the cache, so I keep it and make it honest. The total line must still keep its value during the trial. A test should show "You are number 1|out of 1", then "Trial version|out of 1", then the rank again after the trial ends.